In the problem-grouping code, the lambdas that filter SystemNetworkCollection into the power, system and network groups name their parameter `categoryName`. The element is actually a whole problem item, so the name misleads anyone reading `categoryName.Category`. Rename it so it describes what it holds, and make the same rename everywhere this filtering pattern appears. Behaviour must not change.

Each of the three filters takes SystemNetworkCollection, keeps the items whose Category equals "POWER", "SYSTEM" or "NETWORK", and turns the result into a list for PowerSettingsProblems, RegistryProblems or NetworkProblems. The lambda parameter is called `categoryName`, but it is bound to one problem item, not to a category string. So `categoryName.Category` reads as if a string had a Category property. Renaming the parameter to `problem` makes the expression read as it works. The other file runs the same three queries over App.SystemNetworkCollection with the same misleading name, so I rename it there too and keep the two files consistent.

This is only a rename of a local lambda parameter, so the compiled behaviour stays the same. Matching is still exact and case-sensitive on "POWER", "SYSTEM" and "NETWORK", as the existing comments say, and the ItemsSource assignments and Count checks stay as they are. I considered pulling the repeated filter into a shared helper, but that goes beyond a naming fix. No new test is needed. The existing grouping behaviour, where items land in the right grid and unknown categories land in none, should still pass unchanged.